In the XML value conversion code, the branches that turn a typed value (short, int, double, bool) into its string form copy the value into a throwaway local first, and then format it. This is redundant noise. I want those branches tidied so they read directly, with identical output and the same empty-value detection.

Right now, for each of short, int, double and bool, the branch sets val_empty by comparing the unboxed TypedValue against zero or false. It then unboxes the value again into a local named ival (or bval) only to call ToString on it. The numeric types are formatted with NumberFormatInfo.InvariantInfo, and bool uses plain ToString. The extra local adds nothing, and reusing the name ival for a double is a little misleading. So I will cast inline and format in the same expression. This is a style cleanup that matches similar redundant-cast tidying elsewhere in the codebase. It is not a behaviour fix.

The string produced must stay exactly the same. Each numeric branch keeps InvariantInfo, so decimal separators do not start following the culture. The bool branch keeps the parameterless ToString. The val_empty comparisons stay as they are. I am leaving the DateTime and other branches alone. A quick test should pin down invariant output, for example a double like 1.5 formatting with a dot under a comma culture. It should also cover zero and false still setting val_empty, and bool still yielding "True" or "False".